Calling FormatRow while the model is being initialized does not take effect. At that point the engine's image holds no report yet, and a row created there has no columns. Row spacing and border settings given during Init should apply to the model's row and keep its font.

Today the base class's FormatRow only forwards its arguments to algorEngine.FormatRow. During Init that does not help: the engine's image has no report yet, and any row the engine makes there has no columns. So the border, page eject, indent and padding values never reach the row the model builds. Outside Init the engine path is correct and should stay as it is.

I make the base method virtual and override it in this subclass. When isInit is false, the override calls base. When it is true, it fetches the model's row through GetRowFormat(format) and sets RowBorder, EjectNewPageAfter (true when ejectPageAfter is nonzero), RowIdent, TopPadding and BottomPadding on it. The font is left alone, so the row keeps whatever font it already has. The other way would be to change what the engine does during Init, but the engine has no report then, so writing to the model's own row is the simpler fix. Any other subclasses of the base probably should be checked, since the method is now virtual. A test should call FormatRow inside Init and check that all five fields are set and the font is unchanged, then call it outside Init and check that it still goes to the engine.